The tree-view control for browsing isolated-storage files is hard to read because many locals carry meaningless names such as item1, isof1, count2 and pI. A reader has to trace each one back to its source to learn what it holds, and that makes the check-state, expand/collapse, context-menu and icon code slower to follow and easier to get wrong. These locals should have descriptive names that say what each value is. Behaviour must not change, and no public member should be renamed. The same cleanup is happening across the toolbox's other files.

Several handlers and helpers in this control use local names that say nothing about their contents. In the check-click handler, after SetIsChecked runs, the code casts TreeView.Items[0] into a variable called item1. It then uses that value's Checked state to decide whether StackSeleted is shown. When Checked is null the panel is shown, and otherwise it is shown only when Checked.Value is true. That value is the root of the tree, yet the name item1 hides this, and the handler already has a local called item for the clicked node, so the two are easy to confuse.

The same kind of naming appears elsewhere. In the directory-building loop over item.Files, the variable isof1 holds each IsoFilesView, and there is no isof it needs to be told apart from. RootOnCollapsed and RootOnExpanded each cast sender to item1 before swapping the folder icon according to Items.Count. In the context-menu builder, count2 holds CountFiles(isofile, false), the count with the recursive flag off. That value decides whether one of two extra menu items is added, depending on isofile.IsRoot. In GetIcon, pI is the position of the last dot in item.Name, and the extension is cut from it only when it is greater than zero.

I'll rename each of these to say what it holds: root for the first tree item, isof for the loop variable, item for the cast sender in the two expand/collapse handlers, directCount for the non-recursive file count, and dotIndex for the dot position. I'm not moving the first-item lookup into a helper, and I'm not merging the two icon handlers, even though their bodies overlap. Either would change structure, and the point here is readability with no change in behaviour. The condition `dotIndex > 0` stays exactly as it is. That keeps a name starting with a dot, such as ".hidden", producing an empty extension, the same as a name with no dot at all.

I have to check each rename against the names already in scope. In the check-click handler, item is taken, which is why the first tree item becomes root rather than item. root is also used as a parameter name in the method that builds sub-directories, but these are separate methods, so there is no clash. RootOnCollapsed and RootOnExpanded are static handlers with only sender and e as parameters, so item is free in both. In the menu builder, directCount must not collide with any other count local in that method, and I still need to confirm this in the full body before renaming.

Every rename is local to a method, so no callers, XAML bindings or event hookups are affected. The other files getting the same treatment in this pass are independent, with no shared identifiers touched.

No new behaviour needs tests. The existing behaviour should still hold, and any checks should pin it down. StackSeleted should be visible when the root's Checked is null or true and collapsed when it is false. The expand/collapse icons should follow the child count as they do now. The extra directory menu item should appear only when the non-recursive count is positive. GetIcon should keep treating leading-dot and dotless names as having no extension. A clean build is the main guard against a missed reference.